The match-3 board rule tests cover special candies, combos, refill, hints and shuffle. They do not yet check that finishing a mode's goal through real play ends the level as a win, or that a match next to blockers affects each blocker kind correctly. Two cases are wanted. First, gift-drop, locket-break and baking levels should each reach their goal from a single swipe, show the expected goal counters, add one to the player's win total and report victory. Second, a match beside blockers should clear the ladybug biscuit and the cupcake and free the iced candy, while the rock and the metal stay in place.

The test class already drives the game end to end with helpers: TestGame.StartPlayer, EnterLevel, Swipe, At, Until, and a Board and Game reference. The existing cases stop at board mechanics such as reaching State.START after a shuffle and counting hints. Nothing checks that a mode's goal turns into a win, or how the different blockers react to a nearby match. Those are the paths most likely to break quietly, for example a goal counter that updates but never ends the level, or ice that cracks while its candy stays locked.

For the goals I want one parameterised theory rather than three near-identical facts. It takes a map name, a swipe given as two cells, and the expected goal text. Each test map has to be built so that one swipe cascades to completion. I still need to check that the GiftDrop, LocketBreak and BakingWin maps exist with these layouts and swipe coordinates. The check reads the goal counters through the same UI the player sees: gift1Transform, gift2Transform and gift3Transform, with inactive slots skipped and the Text of each active slot's first child joined with spaces. That takes in System.Linq and UnityEngine.UI. Gifts and lockets should read "1/1" three times, and baking should read "0" twice. The counter format differs by mode, and asserting the exact strings pins that down. Beyond the text I check that Player.TotalWins goes up by exactly one and that AppManager.Instance.IsVictory is set once the state reaches END within the 2000 timeout.

For blockers a single fact on a "Blockers1" map is enough. Before the swipe it asserts that a Blocker11Behaviour sits at (1,6), a CupcakeBehaviour at (5,6), and that the candy at (3,5) is blocked. After swiping (4,5) to (4,6) and waiting for START, the ladybug may fly to another cell rather than simply vanish, so I scan the whole 7x7 board and assert that no Blocker11Behaviour or CupcakeBehaviour remains anywhere. Checking only the original cells could miss one that moved. The iced candy is held by reference, so I can assert that iceCube is null and isBlock is false on that same object, which shows the candy itself was freed and not replaced. The rock at (2,5) and the metal at (0,6) must still be there. This guards against normal matches breaking blockers that only specials should break.

No production code changes with this. The edge cases to watch are timing, since the cascades need generous Until limits, and the map fixtures, which must stay deterministic so that refills cannot create extra matches that change the outcome.